When Merge fails (for example with the last segment current and nothing selected, which raises a Merge Error), the document is restored to its pre-merge state, but the current segment is not kept. The user loses their place in the document. After a failed merge, the segment that was current before should still be current.

Before it starts, the merge routine takes a string snapshot of CurrentDoc. If anything goes wrong, the finally block rebuilds the document from that snapshot with Document.FromXMLString when restorePreMergeDoc is set. The snapshot holds only the document XML, not the current segment. Loading a fresh document from XML probably resets the position, so after a failed merge CurrentSegment no longer points where the user was. My fix is to record CurrentSegment next to backupDoc and reassign it right after the document is restored, inside the same restorePreMergeDoc branch. That way a successful merge is not affected. I'd rather do this than add the segment to the XML snapshot, because the snapshot is plain document content and the recursive call takes its own. Each call takes and restores its own backup, so the segment should stay paired with that call's document. Setting CurrentSegment after the document is replaced also makes it apply to the restored instance.

The test opens a saved two-segment translation, moves to the last segment with Next, presses Merge with nothing selected, and answers No to any modal dialog. It then checks that CurrentSegment is still 1. The TM search changes elsewhere are separate: they drop stale results from cancelled workers.